The app's update check is backwards. It reports that an update is needed when the installed version is newer than the server's, and stays silent when the server actually has a newer release. Users should be prompted only when the server version is newer. Separately, saved takeover data is not reflected until the next load.

Inside UpdateVersionCheck, the comparison splits both version strings into three ints: maxI for the server and nowI for the device. It then returns true when the first component of maxI that differs from nowI is less than the matching one of nowI. The comment says the same thing, that the result is true when the device is ahead, e.g. device "1.3.0" against server "1.2.9". That is the opposite of what an update prompt needs. The fix is to flip all three comparisons to greater-than and reword the comment to match. I keep the major-then-minor-then-patch cascade rather than comparing the raw strings, because string comparison would order "1.10.0" below "1.9.0". Equal versions still fall through all three branches, so they never trigger a prompt.

In the takeover save path, the encrypted JSON is written to the VER_TAKE_OVER pref and saved, but nothing reloads it. I'll call LoadTakeOver right after PlayerPrefs.Save so that in-memory state probably matches what was stored.

Tests should cover four cases: server ahead in each component gives true, device ahead gives false, equal gives false, and takeover data is readable immediately after saving.